The receipt PDFs we generate can end up with the same file name. The timestamp uses a 12-hour clock, so morning and evening runs collide, and two requests in the same second also clash. Each generated receipt needs a unique file name.

Both receipt-generating methods build `nomeArquivo` as "Recibo" plus `DateTime.Now.ToString("ddMMyyyyhhmmss")` plus ".pdf". The `hh` specifier is a 12-hour hour with no AM/PM marker. So 09:15:30 and 21:15:30 on the same day give the same name. On top of that, the resolution is one second. Two concurrent requests in the same second get one name and write into the same file under `Funcoes.RetornaPastaPDF()`, probably overwriting or failing on a locked file.

I'll switch to `HH` so the timestamp stays readable. A 24-hour clock alone doesn't fix same-second concurrency, so I'll also append an underscore and `Guid.NewGuid().ToString("N")`. The "N" format has no hyphens or braces, which keeps the name filesystem-friendly. A timestamp with milliseconds would still risk collisions, and a static counter wouldn't survive restarts or multiple instances.

Whatever uses the returned name later, such as a client link or a cleanup job that parses it, still needs a look in case it assumes the old fixed-length shape. A test should call the method twice in quick succession and assert that the two names differ. Another should check that an afternoon timestamp shows an hour of 13 or above.